Uploading an app package to a device with a non-ASCII app name breaks. The declared request size counts the multipart header in characters instead of bytes, so it disagrees with what is actually written. The size should be correct for any app name.

Right now streamsize is computed as boundaryData.Length * 2 + formdataTemplate.Length + data.Length. The request stream, however, writes boundaryData, formdataBytes, data and boundaryData again. formdataTemplate.Length is a character count of the header string, while formdataBytes holds that header encoded, probably as UTF-8. The header embeds _appName. Once the name has any non-ASCII character, the byte count exceeds the character count, and the length passed to SunapiWebRequest no longer matches the bytes written. The existing comment even admits it only holds for ASCII names.

The fix is to sum formdataBytes.Length, since that array is exactly what goes onto the wire. Re-encoding formdataTemplate just for its length would be another route, but it is redundant and could drift from the array actually sent. The license upload uses the same sum, so it probably has the same problem and deserves a look.

A test should upload with a multi-byte app name and check that the declared size equals the total length of the four arrays passed to SetRequestStream.